The list-fetching methods in the business and data-interface classes, such as Employee's plain and paged list queries, store the converted entity list in a temporary local and then return that local. This boilerplate is repeated everywhere. The methods should return the conversion result directly. Behaviour stays the same, and the code becomes shorter and consistent across classes.

In the Employee data interface, both list methods build a DataAccess.Employee, call GetDataList with either the condition and order or the paging arguments, and then pass the DataTable to ConvertDataTableToEntityList. The result goes into a local `List<EmployeeInfo> result`, and the next line returns it. That local adds nothing. It is a redundant step, not a bug, and the same pattern runs through the Duty, ExpressCompany and Payment interfaces and the Member business classes.

I'll return the conversion call directly. I'll keep the DataTable local, because it reads clearly and is where someone would break in to inspect query output. The try/catch stays as it is, so exceptions from the converter still reach the same handler. Nothing changes about null or empty handling, because the value returned is the same object. The other classes get the same edit so the style stays uniform. Existing tests on these list methods should pass unchanged. At most, one check that the list from each overload matches the rows of the data-access result would pin the behaviour down.